The platform services leave some callers hanging or answer them twice. On iOS, if a player's info is requested before Game Center can read the player and the sign-in then fails, the caller never gets an answer. On iOS, asking for the friend list twice answers the first caller again each time, because the result handler is never detached. On Android, reading a stat with no matching achievement only logs an error and never reports it to the caller. Every such request should get exactly one answer, success or error, so that screens waiting on it are not stuck.

In the iOS services, OnAuthFinished marks playerAuthenFailed when authentication fails and then unsubscribes itself. A GetPlayerInfos call parked in callbackAfterAuth is answered only on the success path, so on failure that callback is dropped. HandleActionFriendsListLoaded, HandleActionScoreSubmitted and HandleActionGameSaved are subscribed to static events and never removed. So each later request adds one more handler, and one result fires all of them, which answers earlier callers again. On Android, GetGameStat returns early when the achievement is missing and only logs it. The caller's error callback is never reached.

The fix I want keeps each handler's current shape. On auth failure I answer the parked callback with an empty PlayerInfos, not an error. A failed sign-in is not really an error for whoever just wants the infos, and an empty object lets the caller move on. Each event handler unsubscribes itself first thing, the same way OnAuthFinished already does, so every call gets its own single answer. I could instead track "already subscribed" flags, but removing the handler on entry is simpler and matches the existing pattern. On Android the missing-achievement branch calls callback.error before returning. While in the iOS code, IncreaseGameState dereferences a possibly null GetAchievement result. I'll treat a missing one as 0 progress, consistent with how GetGameStat reads it. The Android score handler gets the same self-unsubscribe.

For tests, the test teardown must reset GameCenterManager.IsInitialized, OnAuthFinished and UM_GameServiceManager.ActionFriendsListLoaded, since these are static and leak between tests. The iOS test parks a GetPlayerInfos with a null player and checks that nothing is answered yet. It then fires a failed auth result through the private handler and checks that infos arrives with a null platformId. Two GetFriendList calls must give exactly two answers in total. On Android, reading a stat before it exists must reach the error callback.